On the SubmitAd service, Save refuses callers that hold no online administrator key. Clear, Delete, HideAll and CatEdit apply to whatever the request names, whoever sends it. They wipe values, move objects to another partition, hide a whole partition or rename a category term, so they should answer "denied" unless the request carries a key from a current administrator sign-in. The key lookup must also hold up when sign-ins, which add keys, run at the same time as these requests. Without that, a lookup could read the shared key table while it is being changed.

Today only the Save branch of the action switch looks at `helper.SecKey`. It returns "denied" when there is no session and the key is not among `SignUpController.OnlineAdministratorsKeys`. Clear, Delete, HideAll and CatEdit go straight to `new XOE()` and the repository work. The sign-up controller now keeps its shared collections behind `SignUpController.OnlineLock`, with a comment saying every reader and writer must take it. It also now creates `OnlineAdministratorsKeys` up front, so `Keys` can be read before anyone has signed in without a null dereference. My reads here are unguarded reads of a plain `Dictionary` that `SignIn` writes to under that lock. That alone is a reason to touch this method.

I'll wrap the existing Save check in `lock (SignUpController.OnlineLock)` and leave its condition as it is. Clear, Delete, HideAll and CatEdit each get the same key-membership check, under the same lock, before any repository work. Those four get no `session` clause. I could switch the dictionary to a `ConcurrentDictionary`, as `SubmitController.BaseCache` now is. But the sign-up side needs compound check-then-remove steps on `MyKeys` under one lock, so one lock for all three collections is simpler. The lock covers only the lookup, never the EF calls, so it won't hold requests up for long. A request with no SecKey binds to the empty Guid. That string is never added as a key, so it gets "denied".

Tests should pin down both sides for each of the four actions. Without a SecKey, Clear (2), Delete (3), HideAll (4) and CatEdit (5) must return "denied" and leave the data alone. With `AdminKey()` they must still return "success" and do their work: keep only the unrelated value, set Partition to 5, hide parent and child, and rename the term. Existing tests that post to these routes without a key need the key added. The Save path's behaviour should stay as it is.